The object dump in the host prints each object's label, text and collider state, but it says nothing about how visible a faded object is or whether it has children. A fading message or a populated parent looks the same as an empty one. Make both visible in the dump.

The dump line is built by appending optional fragments. There is one for each component it knows about: UILabel text, UI Text text, and whether a Collider is on or off. The yacht room scene now includes a fading message and more nested objects, such as items and switches under parents. Neither the fade state nor the nesting shows up, so comparing dumps cannot tell whether a fade ran or whether children were created. I follow the existing pattern with two more optional fragments. When a CanvasGroup is present, I print its alpha. When the transform has at least one child, I print the child count.

The alpha is a float, so I format it with a fixed two-decimal pattern under the invariant culture. That way a machine using comma decimals gives the same text. This probably needs the System.Globalization import, which I should check. Childless objects without a CanvasGroup print nothing extra, so their existing dump lines do not change. A test should pin the exact alpha text, for example "0.50", and check that the count appears only when it is above zero.